The "quá trình" forms (QuaTrinhKyLuatForm and its siblings) each load the unit list and the departments of a unit through a differently named method. The data-access classes now expose one uniform pair of loaders. Every form, including the discipline form, should use that common pair so the forms stay consistent and keep compiling.

Right now QuaTrinhKyLuatForm fills cboDonVi from DonViClass.SelectAll(). When the unit changes, it builds the department tree from m_BoPhanClass.BoPhan_ID_DV(m_ID_DV). The sibling forms each use their own loader name for the same two jobs: DanhSachDonVi, GetDonVi, LoadAll, GetDSBoPhanByID_DV, Load1Nhanh and others. Those are being unified into LoadTable for the unit list and LoadTableByDonVi for the departments of one unit. Once the old names go, this form would probably no longer build.

The fix is a straight rename of the two calls. The combo setup stays as it is: ColumnsVisible, DisplayMember "TenDV" and ValueMember "ID_DV". The m_ID_DV reselection and the tree rebuild are also unchanged. I'm assuming the new methods return the same columns the old ones did. I should check that, because the tree and combo bind by column name. A test should open the form, confirm the unit combo lists units, switch units, and check that the department tree repopulates and that the prior m_ID_DV is still reselected.